Two bugs in the email byte-buffer code. Searching for a byte sequence misses matches that overlap a failed partial match; for example, a pattern such as "aab" inside "aaab" is not found. Counting tokens stops early when empty tokens occur while they are not being skipped, and it does not reliably leave the read position unchanged afterward. Both should give correct results.

The search loop walks the buffer with `i` and tracks how far into `data` it has matched with `pos`. When a byte mismatches partway through, it only resets `pos` to zero and then compares the same byte against `data[0]`. It never goes back over the bytes already consumed, so a match that started inside the failed partial match is lost. The fix is to rewind `i` by `pos` and `continue`. The loop increment then resumes one byte after where the failed attempt began. That is quadratic in the worst case. A KMP failure table would be linear, but for short header delimiters the simple rewind is probably enough and easier to check.

The counting loop runs `while (true)` and breaks on the first empty token. It also restores `_cursor` only on that break. With `_skip` false, empty tokens are real fields, so they must be counted. I'll loop on `HasMoreElements()`, break on empty only when `_skip` is set, and always restore `_cursor` after the loop. Tests should cover the overlapping "aab"/"aaab" search, a count over consecutive delimiters with skip on and off, and that the cursor is unchanged after counting.